Audio playback in the thermal imaging plugin does not clean up properly. Disposing the plugin drops its container but leaves any active player running and never releases it. Stopping playback also leaves the player alive and still subscribed to progress events. Position updates that come from playback progress trigger needless seeks back into the player, which can make playback stutter. Playback should stop and free its resources when stopped or disposed, and seeks should happen only when the user moves the position.

Right now the position setter compares `_playBackPosition * 100` with `ApproximateAudioPositionMs` and calls `AdjustAudioPositionMs` whenever they differ. Apart from null checks on the player and its playback control, that comparison is all it checks. When the position is being pushed from the player's own progress callback, the value is a rounded copy of where the player already is, so the two often differ slightly and we seek the player to where it already is. There is already an `autoStreamPosAdjustment` flag in that path, so I'll require it to be false before seeking. That is cleaner than loosening the millisecond comparison with some tolerance, which would still seek spuriously.

In `StopPlayback`, the player is stopped and `_audioData` is disposed, but `_player` keeps its `ProgressChanged` handler and is never disposed. I'll unsubscribe `AudioProgressChanged` and dispose the player before releasing the audio data. `Dispose()` currently only nulls `_container`, so I'll call `StopPlayback()` first. That path already checks `_player` for null, so disposing an idle plugin is fine. I still need to check whether `StopPlayback` clears `_player` afterwards, so a second call doesn't dispose it twice. Tests should cover three things: disposing during playback stops the player, progress callbacks cause no seek, and a user-set position still seeks.